In Card, the two ColorBlock fields used for the hint blink are named cb1 and cb2. The names do not say which one is the hint look and which holds the button's original colors, so a comment is needed to explain them, and the blink coroutine is hard to read. Rename them so the purpose of each field is clear from its name alone. Behavior must not change.

Right now the setup code fills cb1 with hintColor in its pressed, highlighted and normal states, with a colorMultiplier of 1. It copies the Button's current colors into cb2 and sets isHint to false. The blink coroutine then switches the button's colors between cb1 and cb2 every 0.5 seconds while isHint is true. Nothing is broken. The problem is that the names carry no meaning, and the comment has to say "cb1 is the hint look". I'll rename them to hintColors and originalColors. I'll also drop the extra finalColor local, which only holds a copy of hintColor, and assign hintColor directly. The comment can then describe the idea without mapping names to roles.

Both fields are private, so the only places to update are the setup block and the blink loop. I'll still search the class for any other use of cb1 or cb2. The ObjectPositionChange count-to-index rename is part of the same clarity cleanup. The behavior to check afterwards is that hintColors still leaves its other fields at their defaults, and that originalColors is still captured after SetSelected(false). A blink test should confirm the button alternates between the hint color and its original colors, and comes back to the original colors once isHint goes false.